When a visual tree contains an element of the requested type whose name doesn't match, the child search never looks inside that element. A correctly named element of the same type nested within it is then missed. The search should find it regardless of nesting.

FindChild walks VisualTreeHelper children of the reference. When a child's type differs from childType, it presumably recurses into that child. When the type matches and the name matches, it records the child as foundChild and breaks. But when the type matches and the name doesn't, nothing further happens for that branch, so the subtree under it is skipped. The existing comment even admits this. The fix belongs in that matched-type, mismatched-name path: recurse into the child with the same childName and childType, and break if it returns something. This mirrors the other branch rather than restructuring the loop, and it keeps sibling order intact. The now-outdated comment should go and a short one should replace it.

A few edge cases need care. Reassigning foundChild from the recursive call is fine, because a null result just lets the loop continue to the next sibling. I should check how a null or empty childName is handled earlier, since that branch may behave differently. A test should build a tree with an outer and an inner element of the same type, where only the inner one carries the wanted name. The test should assert that the inner one is returned. It should also check that a non-matching tree still yields null.